The build panel's click handler and the train-unit handler in another HUD panel each repeat the same loop. It finds the entry by definition id, rechecks its shown availability at click time and acts only if it is available. The two copies can drift apart. I want this click-time recheck to live in one place that both panels use, and to be testable on its own.

Today `BuildPanel.Click` goes through `menu.Entries`, matches `row.DefinitionId` with an ordinal comparison, and calls `onPlace` only if `ShownState(entry, menu.IsAvailable, economy)` is `Available`. It returns after the first match either way. The train panel's `Train(int index)` does the same over `train.TrainEntries` with `train.IsAvailable`, `trainIds[index]` and `produceUnit`, and it already calls `BuildPanel.ShownState`. The only differences are the entry list, the availability flag, the id and the callback. So I am pulling the loop out into an internal static method on `BuildPanel` that takes those four plus `economy`. Making it static and internal lets the train panel call it directly and lets tests drive it without building a panel. The null guards stay in each caller, because each guards different fields.

Behaviour has to stay exactly the same. That means the first match wins, ids compare with ordinal case, a locked or unaffordable entry does nothing, and an unknown id does nothing. The doc comment about re-reading state at click time moves onto the shared method. A test should confirm that the callback fires once, and only for an `Available` entry. It should not fire when the menu is unavailable or the id is missing.